The track's fog-and-camera effect is built by hand in two places: once when a game level loads and once for the title screen's demo track. The two copies already differ in small ways and can drift further apart. Separately, the level loader finds how many levels exist by loading the LevelInfo content asset again. Each setting should be defined once, and the level count should come from the game's level data.

GameRun.LoadContent and TitleScreen each build a BasicEffect and set the same properties on it. Both use an identity World, black fog that starts at UnitSize * 4 and ends at UnitSize * RowCount, the camera's View and Projection, and vertex colours. Only the GameRun copy carries the comment explaining the fog numbers. I'll move this into a single function in the Helpers module. It takes the graphics device, unit size, row count and camera, and returns the configured effect. Both callers then replace their blocks with one call. I'm passing the raw values rather than a GameItems plus a level, because GameRun reads its level through Me.Level and the title reads a local Level, so plain numbers suit both.

GameRun.LoadLevel currently calls Game.Content.Load(Of LevelData())("LevelInfo").Length just to bound intLevel. GameItems already keeps that array in mLevelData, so I'll expose its Length as a read-only LevelCount and compare against it. The comparison stays >=, so the reload-title path fires at exactly the same index. The count includes the title's demo track. That matches the old Length, but it's worth noting in the doc comment.

A test should confirm the returned effect's fog start, fog end and colour for a known unit size and row count. It should also check that LevelCount equals the number of LevelInfo entries.